The partial ServerConnection sources in Welletec.Plm.ServerApi pile up using directives for namespaces they no longer reference. This noise hides real dependencies and keeps unneeded project references alive. Each file should import only the namespaces it actually uses, and the build behaviour should not change.

This file imports a long list of namespaces: AppServer contract sub-namespaces such as Compositions.ServerApi, DataTypes and Exceptions, replication and FS/MetaData messaging, ServiceModel core types, the COM interop library LSSERVICEPROVIDERLib, and a static import of DefaultNameProvider. The code that remains appears to need only Contracts, the Extensions namespace, a few System namespaces and the static ComConvert helpers. I plan to drop the rest. The other ServerConnection partials carry the same clutter, so I am trimming them at the same time.

Editor cleanup alone is risky here. A static using or an extension-method namespace can be in use with no visible type name. So the real check is a full compile of the project. One partial currently names Administration.IServerAutomation, which depends on an import that is going away. That reference has to become plain IServerAutomation, which resolves through the remaining Contracts import. No behaviour test applies. The existing suite only needs to stay green after a clean build.